In pilot selection, if a pad belonging to a middle player is unplugged and a pad then joins, the newcomer does not take the freed slot. The freed panel stays on "press start", and the new player can end up sharing an id with someone still playing. A rejoining pad should take the lowest free player slot and panel, so that ship choices line up with the right players when the race starts.

At present, GetNextGamePlayerId returns m_rewiredPlayerIdCounter and post-increments it. The disconnect handler drops the player, decrements the counter and does not renumber later ids. Take three players with ids 0, 1 and 2, and unplug the pad holding id 1. The counter goes back to 2, so the next join is also given 2, which is still in use, and id 1 stays empty. The fix is to scan upward from 0 and return the first id whose ReInput player is not isPlaying, while still incrementing the counter so it keeps counting joined players. I prefer this to renumbering the remaining players, because renumbering would move panels and ship picks out from under people already selecting. The doc comments on the counter and on the disconnect handler need updating to match.

Separately, Awake subscribes to the controller connect and pre-disconnect events and never unsubscribes. I'll add an OnDestroy that removes both handlers, so a destroyed menu stops receiving those callbacks. The test joins two pads, changes ship on the second, unplugs the first, and checks that the Player2 panel shows PressStart. It then reconnects the pad and rejoins, checks that Player2 shows ShipSelection, and after everyone submits, expects ship indices of 0, 2 and 1.